Ticking an entry's check box in the ignore or include list, without selecting the entry first, does nothing, because the tick is refused. Users expect that ticking a local or remote entry and pressing Add puts it into the profile's list, for the new-profile wizard and for the profile properties alike. Tests should cover ticking and adding across the local, remote and type views.

The BeforeCheck handlers of frmIgnore and frmInclude test HasCheckBox on the tree's SelectedNode rather than on e.Node. They rely on the MouseDown handler having selected the node under the pointer. A click on a check box can reach BeforeCheck before that selection happens, and so can a programmatic Checked = True. In that case SelectedNode is nothing or the root, and the check is cancelled. I am switching those handlers to e.Node in both forms. Keeping SelectedNode and selecting the node first in the test would only hide the bug. The include list getters also assign through the function name with an index, which calls the function instead of setting an element, so they need SetValue.

In this support module I need helpers for UI tests. ClickToolBar invokes the form's private tlbX_ButtonClick handler through CallPrivate, passing a ToolBarButtonClickEventArgs for the chosen button index. CheckAndAdd polls on the UI thread every 100 ms for a node found by a caller-supplied function, and gives up after 30 seconds with a TimeoutException. The remote list fills asynchronously and may still be empty. Once the node appears, CheckAndAdd sets Checked without selecting the node, asserts that the tick held, then clicks button 0 of tlbOperation, which the test treats as Add. The tests should pin down that the stored local, remote and extension lists contain exactly the added entries.